When the play overlay resets, an equipped item's button stays raised instead of returning to its normal depth. The "gain" label above the winning condition also ends in the wrong place instead of half a unit above that label. Both should look right after a reset or a gain.

ResetToggleItem clears the equipment by writing the backing field `equipment` directly. Its own comment says this deliberately skips the setter's per-button depth changes. So whichever button was equipped keeps its changed z, and after a reset it still looks selected. I'll go through the `Equipment` setter instead, so the equipped button goes back to z = 0. I still need to check the setter for anything else it does on NONE. Setting it before the `IsOn = false` lines should be harmless, since those run afterwards anyway.

For the gain animation, the start point is `Vector3.down * 2f` in local space. That probably means the gain label's positions are relative to the winning condition label. The end point, though, is built from `winningConditionLabel.transform.localPosition`, which is in a different space. Starting the target from `Vector3.zero` and adding 0.5 on y keeps both ends in the same frame, which matches the comment. A test should check that after a reset the previously equipped button has z = 0, and that the gain label finishes at local y 0.5.